The Android bridge code that turns Java string arrays into C# lists names its local array `colSorts` and its loop variable `sort`, even for general data such as `GetData1` and `GetshuffledArray`. These names suggest a specific sorting purpose that the code does not have, which misleads readers. Neutral names are wanted, with behaviour unchanged.

In `AlertHandlerPlugin`, the methods that call `GetData1` and `GetshuffledArray` share one pattern. They check that the returned `AndroidJavaObject` has a non-zero raw pointer. They convert it with `AndroidJNIHelper.ConvertFromJNIArray<string[]>` into a local array called `colSorts`. Then they loop over it with a variable called `sort` and add each string to `arrStr`. Nothing here sorts anything. The names probably came from copying one snippet into several places, and the same snippet also appears in `XmlParser` for `getTagArray` and `getValueArray`.

I'm renaming only the locals, to `items` and `item`, everywhere the snippet appears, so the copies stay uniform. I considered pulling the shared loop out into a helper. That would change structure across several classes, and this task only wants clearer names, so I'm leaving it for later. The rename is local to each block and changes no behaviour, the null-pointer branch, or public signatures. Confirming the project still compiles and that the lists fill as before is enough to check it.